RTD topic updates can arrive on other threads while pending updates are being merged into the main set. The shared pending-update map is written and read with no synchronization, so updates can be lost or the merge can fail mid-iteration. Concurrent notifications and merges need to be handled safely.

Right now OnUpdateNotify writes topic.GetValue() straight into myLockFreeUpdatedValues, keyed by TopicID. Meanwhile nodeMergeUpdates checks Count, enumerates the map into myUpdatedValues and then calls Clear. If a notification lands between the enumeration and Clear, that value is dropped. If it lands during the foreach, enumeration can throw, or the map can be corrupted if it is a plain Dictionary. The name suggests it was meant to be lock-free, but the surrounding code does not protect it. I'll guard both the write and the merge with a lock on the map object. That is smaller than switching the collection type, and it makes the enumerate-then-clear sequence atomic.

Inside OnUpdateNotify I call GetValue before taking the lock, so GetValue never runs while the lock is held. In nodeMergeUpdates the early return stays inside the lock. The updateNotify call stays outside it, because it only looks at myUpdatedValues. A test should fire OnUpdateNotify from several threads while merges run, then check that no exception occurs and that the last value for every topic reaches myUpdatedValues.